The Permission parsing in the CheckBox extension and its sibling controls uses the cryptic local names `ppms` and `fips`. Rename them so readers can tell the '|'-separated entries from the ':'-split parts. Behaviour and the exception message must stay exactly as they are.

The message handler in the CheckBox extension works like this. When `ckb.Permission` is non-blank, it splits the value on '|'. It skips empty pieces. It splits each remaining piece on ':' and throws "Incorrect Permission Parameters [...]" unless there are exactly two parts. Finally it walks the comma list after the colon and matches each action in lower case. The logic is fine, but `ppms` and `fips` say nothing about what they hold. I'll call them `entries` and `parts`, since that is what they contain.

This is a pure rename. Splitting, the empty-entry skip, the length check and the exception text all stay the same. Nothing outside the method can see the names, and I'm not touching the throw-per-message behaviour. The ListBox, ToolStrip, StatusStrip, NumericUpDown and RadioButton extensions have the same block, so I'll rename there too to keep them consistent. Tests should confirm that a malformed entry still throws with the same message and that valid entries still filter actions as before.